The test that creates a spectrum from an application domain with no license fails on Mono. The failure comes from tearing the domain down afterwards, not from the licensing behaviour under test. It should pass on Mono and keep checking that a license error is reported.

Right now the test copies the core files and the public key into a scratch directory and creates an "unlicensed" AppDomain there. It unwraps an Unlicensed probe and asserts that NewSpectrum returns an error containing "LicenseException: No valid license key found!". A try/finally then calls AppDomain.Unload. On Mono, unloading makes the registry emulation try to flush, and that fails. So the finally block fails the test even when the assertions passed, or hides the real assertion failure.

I could wrap Unload in a catch. But that swallows whatever Mono raises and still sends the domain through a shaky teardown path. The simpler choice is to not unload the domain and to leave a comment saying why. It then lives until the test process ends, which probably costs only some memory and holds its assemblies for the rest of the run. Whether the scratch copy stays locked on other runtimes still needs a look. I'll keep the braces as a plain block so the scope stays readable. The assertions stay as they are: non-null error, containing the message text.